The vector drawing routine in this form is hard to read and maintain. It uses names like `b`, `c`, `d4`, `k3`, `r2` and `x3` for the panel centre, graphics surface, pen, font and icon colour, and the X-Y-Z checkbox is still called `checkBox3`. Anyone changing the drawing has to work out what each letter means first. I want these names to say what they hold, so the frontal P, QRS, T and X-Y-Z drawing code can be followed at a glance. What is drawn, and how the form behaves, must stay exactly the same.

`DrawVectors` does all of the frontal-plane drawing. It clears the panel and draws the two axes through the middle, labelled "FRONTAL", "I" and "AVF". If the X-Y-Z box is ticked it draws the movement traces and the dashed grid. It then draws the P, QRS and T loops for whichever boxes are ticked. Each section recomputes `b = panel1.Width / 2` and `c = panel1.Height / 2`, creates a `Graphics` into `d4` and a `Pen` into `k3`, and draws relative to `b` and `c`. The constructor stores the icon colour in `x3` and paints the checkboxes, labels and quit button with it. The X-Y-Z checkbox is `checkBox3`, a leftover default name, while its siblings are already called `PcheckBox`, `QRScheckBox` and `TcheckBox`.

The single letters are the real obstacle. `b` and `c` are the panel centre, but `d`, `f`, `gi` and `gg` are loop bounds and indices, and nothing in the names separates them. The comments already have to explain things like "For a 600 px wide panel, b=300", which shows how much the reader has to carry in their head. I will rename the values whose meaning is fixed and obvious: `centerX` and `centerY`, `graphics`, `pen`, `font` and `iconColor`. The checkbox becomes `XYZcheckBox`, matching the other three. The index variables change roles between sections: `d` is an AIP bound in the X-Y-Z block and a loop counter in the P, QRS and T blocks. I leave those alone for now, because one name per variable would be misleading there.

I could go further, for example by pulling the centre computation or the three nearly identical loop blocks into a helper. That would change structure, not just names, and would make it harder to confirm that nothing drawn has moved by a pixel. A pure rename keeps every expression, including the integer divisions such as `(centerX * 9) / 5` and `centerY / 4`, so the rounding is identical. The comments that quote `b` in worked examples need rewording to the new names, keeping the same numbers (300, 30..540, centerX-60).

The checkbox rename reaches into the designer-generated part of the form. That covers the field declaration, the construction in `InitializeComponent`, the property block with its comment header, the `Controls.Add` call, and the event wiring. The handler `checkBox3_CheckedChanged` becomes `XYZcheckBox_CheckedChanged`, and the `+=` line must point at the new method, or the build fails. The `Name` property string changes from "checkBox3" to "XYZcheckBox" as well. Anything that finds the control by that string, or a designer resource entry keyed on it, would silently stop matching. That still needs a look across the project, though probably nothing does.

Edge cases are mostly about not changing behaviour by accident. The P, QRS and T blocks each reassign `centerX`, `centerY`, `graphics` and `pen` before use, just as they did with the old names. So the shared variables carry no state between sections that a rename could disturb. The `Dispose` calls stay paired with each `CreateGraphics` in the same places. The checkbox keeps its location (388, 15), size, tab index 7 and text "X-Y-Z", so the layout is unchanged.

For checking, the main guarantee is that the project compiles, and that the form opens in the designer without losing the checkbox or its handler. Beyond that, a comparison should show identical frontal plots for the same AIP bounds and gain (`Versterking`) with each checkbox ticked on its own and in combination. Ticking and unticking X-Y-Z should still trigger a redraw through the renamed handler.